SharedLib still targets the old MigraDoc/PdfSharp packages and pulls in using directives for assemblies and namespaces it no longer needs, such as DrLiPlateFEA, SHE and Xceed.Wpf.Toolkit. It should build against the MigraDocCore/PdfSharpCore packages, and each file should import only what it actually uses.

This model file in SharedLib.Models imports MigraDoc.DocumentObjectModel.Tables alongside DrLiPlateFEA, SHE, SharedLib.Views, SharedLib.Services and Xceed.Wpf.Toolkit. It also declares the aliases Frame = SHE.Frame, MessageBox = System.Windows.MessageBox and Point = System.Windows.Point. Once the project switches to MigraDocCore, the old MigraDoc namespace no longer resolves. The Frame alias also needs SHE, which the project probably no longer references. So I point the Tables import at MigraDocCore and drop the dead usings and the Frame alias. I keep the MessageBox and Point aliases, because they still settle the clash with other types of those names.

The same swap has to happen across the SharedViews print code. That means the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment references, the Document parameters, the Row declarations and the PdfSharp imports. Nothing should change in behaviour. The real test is a clean build, followed by generating a report to confirm the PDF still renders with the same layout.